On the customer screen, the New OTC Invoice button does not create an invoice. It only shows a message telling the user to go to Create > OTC Invoice and type in the OTC customer ID by hand. Clicking the button should create an over-the-counter invoice for that customer's OTC account and open it right away. This removes a detour that is easy to get wrong, because the ID has to be copied across.

In the main window, the customer form's events are wired when the form is first created and unhooked when it closes. That covers pp and pq to GotoOrder and Create_WorkOrder to CreateWorkOrder_ForAircraft, which makes a work order and then calls GotoWorkOrder. The customer form has no way to ask for an OTC invoice, so its button falls back to a message box. I'm following the Create_WorkOrder pattern. The form raises a new Create_OTCInvoice event of type GeneralDelegate_String that carries the OTC customer ID. The main window subscribes next to the other handlers and unsubscribes in the same closing block, so a closed form does not keep a handler on the main window. The handler creates the record with OTC_Overview.CreateNew, passing the db string, user name, glb_LocNow, MainCompany, the ID and true, then opens it with OpenOTCInvoice. Creating the invoice in the main window keeps record creation and form opening in one place, the same way work orders work, and avoids having the customer form open MDI children itself.

On the customer side, the button should save first and refuse a disabled OTC account, and it must check that the event has a subscriber. What true means for CreateNew, and whether OpenOTCInvoice copes with a failed creation, still needs a look. A test should click the button for a customer with an enabled OTC account and check that a new OTC invoice row exists for that ID and that its form is open.